When a moderator approves a dictionary suggestion (for example, a teacher) that the user had added locally, the client keeps its local copy until the next manual or periodic suggestion sync. Until that sync runs, the teacher can appear twice in the dictionaries list. The client already receives a live moderation-updated signal from the server during a session. That signal should also reconcile suggestions right away, so the local copy of an accepted record disappears on its own. The test should check this without calling sync by hand.

Right now ClientSessionNotifications subscribes to the SignalR hub events. On moderationUpdated, OnModerationUpdated only triggers the reply worker so unread moderator replies get picked up. Nothing reacts to the same event by reconciling pending suggestions. Local copies of approved teachers or work types stay in ILocalDictionaryStore until someone calls ISuggestionSyncService.SyncPendingAsync. The dictionary test covers this gap by fetching the sync service itself and polling SyncPendingAsync inside Until. That hides the fact that the app would not do this on its own.

The hub already tells us when moderation state changes, so the simplest fix is to inject ISuggestionSyncService into ClientSessionNotifications. OnModerationUpdated then calls SyncPendingAsync alongside the reply trigger. It is an event handler, so I fire and forget the task. If SyncPendingAsync can throw, a discarded task would lose the exception silently. That probably needs a look so failures at least get logged. A separate worker or timer would add polling that the existing event makes unnecessary. Overlapping calls are another edge case: several moderationUpdated events can arrive close together, so the sync service needs to tolerate concurrent runs, and I should check that it does. The class summary should also say that moderationUpdated now drives the suggestion sync.

The test should start ClientSessionNotifications before refreshing the view model and approve the suggestion through the moderation endpoint. It then waits, without any manual sync, until the store no longer holds a local teacher with the original LocalId. The existing checks stay: the teacher appears exactly once with a positive Id and the expected position, and the history shows the approval and reply. The test stops the session at the end.